The code that builds the access-type filter tree still uses the old upper-case enum members, AccessType.PUBLIC and AccessType.PRIVATE. Those members are being renamed to Pascal case, in line with PriorityVal.Urgent and ItemStatusType.Open, so this code has to follow the rename or it will not compile.

The filter tree adds two children under the access-type node, one for public and one for private. Each child's label is the enum member's ToString() and its value is the member's integer as text. FillInFilterSelectedNodes later casts that integer back to AccessType. The members are being renamed from PUBLIC/PRIVATE to Public/Private, and PriorityVal.PR_URGENT is becoming Urgent elsewhere. Code that names the old members breaks, so I switch the two references to the new names.

The round trip uses the integer, so renaming does not change the node values, as long as the integers behind the enum stay the same. That needs checking where AccessType is defined. The visible labels do change, because ToString() now gives "Public" and "Private" instead of upper case. I also need to look for any code that compares node text against the old upper-case names, and for other callers of AccessType.PUBLIC and AccessType.PRIVATE. A test should check that the child values still parse back to the right AccessType and that the labels read "Public" and "Private".